Building an NF-e access key through NF.ChaveAcessoNFe when no CNPJ is supplied (null) should not fail. It should give the same key as passing an empty CNPJ. Callers sometimes lack the issuer's CNPJ, and a null there should not crash key generation.

ChaveAcessoNFe takes the state code, issue date, CNPJ, model, series, number, emission type and a numeric code, and puts them together into the access key. The CNPJ goes through a text-cleaning step that probably strips everything but digits. It may also pad the value. That helper lives elsewhere and still needs a look. If it calls string methods on its input without a null check, a null CNPJ throws instead of acting like an empty string. The better fix is to make the cleaning helper treat null as empty, not to guard only inside ChaveAcessoNFe. That way every caller of the helper gets the same behaviour.

The test should compare two calls with identical arguments, "35", "2011/08/04", model 55, series 1, number 4755, type 1 and code 68111622. One call passes "" for the CNPJ and the other passes null. The results must be equal. Comparing against a hard-coded key would tie the test to padding details it is not meant to check.